The shape-manager internals no longer build against the current shared type definitions. Shape and link notifications still use the old channel-specific event kinds, messages to plugins use a direction that no longer exists, and plugin properties and links are read through members that have been renamed. The shape manager should compile again and raise the same notifications at the same points under the current generic event kinds and message direction. Listeners and plugins written against the new names must keep receiving add, delete, reorder, update, move, rotate, resize and link-added events as before.

Today this part of the manager builds an InterPlugInMessage for the source file path and for project state changes with Direction set to EInterPlugInMessageDirection.SsmToPlugin. Around shape operations it raises ShapeModifiedEventArgs with ChannelAdded, ChannelDeleted, ChannelListReordered, ChannelUpdated, LinkUpdated, ChannelMoved, ChannelRotated, ChannelResized and LinkAdded. It looks up the sample-shapes plugin property by PluginProperty.Key. When a pin-replace plugin runs, it filters links whose SinkPin.ParentUid or SourcePin.ParentUid equals the shape's Uid. Those names come from the old type definitions, and the shared types have moved on, so none of this compiles now.

The cause is a rename in the definitions, not a change in behaviour. Each old name has a direct equivalent. The direction toward plugins is HierarchyDown. Shape lifecycle events become ShapesAdded, ShapesDeleted, ShapesReordered and ShapesUpdated. Link events become LinksAdded and LinksUpdated. Geometry events become PositionChanged, AngleChanged and SizeChanged. The property identifier is Name, and a link exposes its endpoints directly as SourceUid and TargetUid. I map each call site one to one. I do not add a translation layer or an alias mapping from old kinds to new ones. The other shape-manager files are being moved to the new kinds too, including ShapesDeleted, LinksAdded, LinksDeleted and LinksUpdated, and HierarchyDown for messages. A shim would leave this file as the only place speaking the old vocabulary. The DortaTor.TypeDefinitions.Constants import also goes, because StaticConstants probably resolves through one of the namespaces already imported. I still need to confirm that once it builds.

I keep the ordering and conditions exactly as they are. ShapesAdded still fires before AddSampleShapes and the partner shapes are added. ShapesDeleted still fires before RemoveShapesAndLinks. The reorder event still carries a fresh list built from parent.GetShapes(). Move and rotate still raise their event whether or not sprjManager succeeded, and resize still raises SizeChanged only when uiError.Passed. LinksAdded is still raised only on the success branch of link creation. Changing any of these would be a behaviour change hidden inside a rename.

The link filter needs the most care. I am assuming TargetUid and SourceUid on ILinkModel mean the same as the parent Uid of the sink and source pins. That is probably true, since the connection code elsewhere already reads linkModel.SourceUid, but I should check it in the model before trusting the swap. The collected list keeps its name removedLinks even though the comment says these are links that still touch the shape. For the sample-shapes lookup, FirstOrDefault on Name still gives null when the property is absent, so addPartnerShapes keeps its default of true in that case.

Outside this file, the private helpers AddPartnerShapes, RemoveShapesAndLinks and AddSampleShapes, which this file calls, are being renamed in a sibling file. The same sibling switches CreateAddConnectionData from ref to out locals. Another file removes its ApplicationInformation alias, passes the extra arguments PluginPropertyChangedEventArgs now takes, and replaces Removed with ShapesDeleted. Any listener elsewhere that switches on the old event kinds also needs updating, and I still need to look for those.

A test should raise each operation through a stub shapeModifiedHandler and assert the exact event kind and payload. Add gives ShapesAdded with the shape, delete gives ShapesDeleted, and reorder gives ShapesReordered with all children. Move and rotate give PositionChanged and AngleChanged even when the move or rotate fails. Resize gives SizeChanged only on success. The test should also check that plugin messages carry HierarchyDown, that a sample-shapes property is found by its Name, and that the pin-replace path reports exactly the links whose SourceUid or TargetUid is the shape.